The fuel card administration grid has two problems. On Mono, right-clicking a cell shows no context menu. After a lock or unlock action, the status line keeps the old active-card count until something else refreshes it. Both should work, so users on Mono get cell menus and always see correct counts.

On Mono, DataGridView never raises CellContextMenuStripNeeded. Our per-cell menus depend on that event, so nothing appears on a right click. This is not specific to this form: the other administration grids have the same gap. I'll add a shared grid extension that does nothing off Mono. On Mono it handles a right CellMouseClick by invoking the protected OnCellContextMenuStripNeeded through reflection and showing whatever strip the handlers chose. Calling it right after InitializeComponent in each form keeps the menu logic itself unchanged. Rewriting every handler as a click handler would duplicate logic that already works on .NET. If no handler sets a strip, nothing should show.

The lock handler's finally block already refreshes the grid and recomputes the button state. It does not recompute the status, even though locking changes the active count. I'll call UpdateStatus there with the grid's data source and the current filter state (clearFilterButton.Enabled), so it runs on both success and failure. The groups form needs the same fix for its card counts. A test should check that the status count changes after a lock.